When a new financial agenda row is inserted, the method returns the highest SEQUENCIA in dr_agendafinanc to tell the caller the new row's number. If another session inserts in between, the caller gets that other row's number. The returned value should reliably identify the row just inserted.

Right now the method opens the connection, runs the insert with ExecuteNonQuery, then builds a fresh FbCommand for SELECT MAX(SEQUENCIA) FROM dr_agendafinanc on the same connection with no explicit transaction. The two statements run independently. A row committed by another session between them is counted in the MAX, so the wrong sequence comes back. I'll start a transaction right after conn.Open() with IsolationLevel.RepeatableRead, which is a snapshot in Firebird. I'll attach it to the insert command and pass it to the SELECT's FbCommand constructor. The SELECT then reads the same snapshot as the insert and sees our own uncommitted row but nothing committed later. I'll read the scalar into a local, commit, and then return.

An empty table still gives a null MAX, which ExecuteScalar returns as DBNull.Value, and Convert.ToInt32 throws on that as before. Something I still need to check: if the insert or select throws, the transaction is never committed or rolled back explicitly. I should see whether the existing catch and cleanup close the connection so Firebird rolls it back. Adding a generator or RETURNING clause would be more robust, but it means schema or SQL changes elsewhere, so I'm keeping this change local. A test should run two concurrent inserts and confirm each caller gets its own SEQUENCIA.